Recurring and queued jobs in the Demands module run outside any operation of their own. The server starts inside the module's startup operation, which ends as soon as startup returns, so each job gets a plain service scope and none of the operation context it needs. For example, the document tokens job should remove a document that is no longer stored from the search index when the job server runs it. Each job should run as an operation of its own.

Today RecurringJobRunner.Start builds a ServiceProviderJobActivator that opens every job's scope with serviceProvider.CreateScope(). DemandsModule calls StartInfrastructure inside a using of BeginOperation, but that operation is disposed once the server is returned. Whatever the operation supplies is therefore probably missing from the scopes jobs resolve their services from. I can't hard-code BeginOperation into the runner, because the infrastructure layer shouldn't depend on the module's operation machinery. So I'll let Start take an optional Func<IServiceProvider, IServiceScope> beginScope. The activator calls it for each job, and Start keeps CreateScope as the default when the argument is null, so other callers are unaffected. StartInfrastructure gains the same optional parameter ahead of the cancellation token and passes it through. DemandsModule passes x => BeginOperation(x, WellKnownApplication.Demands) with a comment explaining why.

I still need to check that BeginOperation returns something usable as an IServiceScope. I also need to check that callers passing a CancellationToken positionally to StartInfrastructure still compile, since the token is no longer the first optional parameter. A test should push a document tokens changed job through IJobService.SchedulePendingJobs and let the real job server run it. It then polls the search count, with a deadline, until the document drops out of the index.